Permissions on the video properties are declared inconsistently. Some use RpcHandler read/write role constants, and others use various access enums or raw uint casts. That makes it hard to tell at a glance who may read or change zoom levels, colour LUTs and similar camera settings. All of these properties should state their read and write permissions in one common role vocabulary, so access rules are uniform across the video services and easy to audit.

In this file, three properties declare their access through RpcHandler.DEFAULTREADROLE and RpcHandler.DEFAULTCONFIGWRITEROLE: the boot zoom level ("initialzoomlevel"), the current ZoomLevel and ColorLut. Some sibling video classes use something different, such as PropertyAccess.ReadWrite, PropertyAccessTypeEnum.ConfigurationStrong, AttributeAccessRights or (uint)ReadAccess.AUTHENTICATED. With so many vocabularies it is unclear what level each one grants, and nothing enforces consistency. I'm moving everything to the IonRole enum from Ion.Services.Core.Common, so this file needs that using directive. The RpcHandler defaults map naturally to read for ordinary users and configuration writes for power users. Here that means ReadAccess = IonRole.User and WriteAccess = IonRole.Poweruser. Sibling properties that used the same RpcHandler defaults get the same mapping. I'm keeping the mapping faithful to the old meaning rather than loosening or tightening anything, since this is meant to be a vocabulary change, not a policy change. I also leave MinValue/MaxValue, PossibleValues and the service names as they are.

One thing I should confirm is that the Property attribute's ReadAccess/WriteAccess members accept an IonRole value. I also want to check that the RpcHandler constants really did resolve to User and Poweruser. If they meant something else, the translation would silently change who can write the zoom level. A test should reflect over these three properties and assert their read and write roles. It should also check that a User-level caller can read but not write ZoomLevel, and that a Poweruser can write it.